When the wizard changes a SPATEL-to-DDEF mapping, the Modbus path keeps using the old value. The normalized lookup table only ever gains entries. A key that was mapped once keeps its first value for the life of the object, so an edited mapping never takes effect until the object is recreated. Also, when the stored "_htDDEF" property value is null, reading it throws instead of treating it as empty. The lookup should always reflect the current mappings, and a missing stored value should not crash the Modbus call.

Today, on each Modbus call, the code walks up to the parent whose Dso holds the "_htDDEF" property and reads its stored text. The text is a comma-separated list that begins with a comma, so piece 0 is empty and parsing starts at 1. It fills _htDDEF from those pieces and then calls TrimSPATEL. TrimSPATEL strips up to three leading zeros on each side of the first 'S' and adds the result into _tempDDEF with Add. CheckSPATEL searches _tempDDEF. _tempDDEF is never cleared, so on the second and later calls every key already present makes Add throw. The catch swallows that, and the first value ever stored stays. That is exactly why a wizard edit is ignored. Separately, GetPropertyValue("_htDDEF").ToString() throws a NullReferenceException if the property has no value.

The simplest fix is to empty _tempDDEF at the start of TrimSPATEL, so each call rebuilds it from the current _htDDEF. I could instead switch from Add to the indexer so later values overwrite. That would wrongly change which value wins when two raw keys normalize alike, such as 01S1 and 1S01, where the catch deliberately keeps the first. It also would not remove keys that disappeared from the mapping. Clearing handles both stale values and deleted keys, and it leaves the Add-with-catch behaviour for duplicates within one pass. For the null read, Convert.ToString returns an empty string for null, and the existing split and loop then simply find no entries.

Edge cases: _htDDEF is still enumerated directly, so it must not be null when TrimSPATEL runs; clearing _tempDDEF does not change that. Keys without 'S' are still skipped, and anything after a second 'S' is still dropped. I should also check whether _htDDEF itself is reset before it is refilled from the stored text. If it only accumulates, removed mappings would survive there and be copied back into _tempDDEF; that part still needs a look. The comments on _tempDDEF, at the call site and at the Add need updating, because they currently describe the first-value-wins behaviour as intended.

A test should call the Modbus path, or TrimSPATEL directly, with one mapping, change the value for the same key, and confirm CheckSPATEL returns the new value. It should also check that a key removed from the mapping no longer resolves, that 01S1 and 1S01 in one pass keep the first value, and that a null stored property results in an empty table rather than an exception.